The palette setup in LoadXlights3Parms keeps a variable called "first color" that actually holds the last active palette colour, and a comment has to apologise for the mismatch. The teardown code also casts the buffer before disposing it, which adds noise. Please tidy both so the code says what it does, with no change in behaviour.

When LoadXlights3Parms reads the six palette slots, it adds each one to m_buffer and overwrites firstColor every time an active slot turns up, so the value that survives is the last active colour. The comment saying "despite the variable's name" shows the name is known to be wrong. The Color Wash branch then checks that colour for pure black, together with m_buffer.ColorCount being 1, to decide between "none" and "colorwash". When only one colour is active, first and last are the same colour, so the logic is right and only the name misleads. I could make the loop stop at the first active colour to match the name, but that would change which colour is kept. So I rename the variable to lastActiveColor, shorten the comment, and update the Color Wash check to use the new name.

In the cleanup method the buffer is cast to rgbArrayClass before Dispose is called. That cast probably serves no purpose, but I still need to check that the declared type of m_buffer exposes Dispose and that it is the same method the cast reaches. Otherwise, calling m_buffer.Dispose() directly could compile against a different method or fail to compile. A test should pin down that an import with a single active black palette entry still produces "none", and that other palettes still produce "colorwash".